The domain object's add-child dispatch is keyed on object type names that do not match the objects it actually creates. A request for a new switch leg controller, an HVAC switch leg controller or a CMYK color table is matched against unrelated or outdated type names (an addressable load, an emergency load, a short CMYK alias). Callers using the proper types are probably not served. The "device can't be manually programmed" error also uses an outdated severity name. Each case should be keyed on the type it really creates, using the project's consistent type and severity names.

Both add-child overloads switch on ObjectType. The named overload maps ObjectType.Cmyk to ChildCyanMagentaYellowKeyColorTables.AddNew(name). The unnamed one does the same for Cmyk. It also sends ObjectType.BelridorAddressableLoad to ChildSwitchLegControllers.AddNew and ObjectType.EmergencyLoad to AddNewHVACSwitchLegController. So the case labels describe loads, not the switch leg controllers being built. A caller passing ObjectType.SwitchLegController or ObjectType.HVACSwitchLegController probably falls past these cases. Related code elsewhere is moving to the fuller names. The collection's AddNewHVACSwitchLegController now creates ObjectType.HVACSwitchLegController, and the color table data provider reports ObjectType.CyanMagentaYellowKeyColorTable. This switch has to agree with them.

I relabel the cases as ObjectType.CyanMagentaYellowKeyColorTable, ObjectType.SwitchLegController and ObjectType.HVACSwitchLegController and leave the bodies alone. That includes the component number arithmetic: the regular controller uses the first non-optional entry's ComponentNumberOfFirstSwitchLegController, and the HVAC one uses entry [0]'s OutputNumberOfFirstSwitchLegController. Both add ChildSwitchLegControllers.Count. In the property-set guard, when CanBeManuallyProgrammed is false, the thrown BelridorException moves from ExceptionSeverity.ApplicationWarning to ExceptionSeverity.Warning. Other files are making the same kind of severity rename.

Any other callers or switches still using Cmyk, BelridorAddressableLoad, EmergencyLoad or ApplicationWarning need a look so the renames are complete. Tests should check three things. Adding a child by SwitchLegController or HVACSwitchLegController returns the right kind of controller with the expected component number. Adding a CMYK color table works through both the named and unnamed paths. Setting a manually programmed property on a device that can't be manually programmed throws with Warning severity.